On the start screen, a brand-new player can press "开始排位" before choosing a nickname, because the start button is always on screen. It should only be usable once a name exists, and it should appear next to the player's name.

The tier introduction has two related problems. It only shows the player's own tier while a one-off ranked-game flag is set, not whenever the player actually has a tier. Closing the tier panel also leaves the introduction visible.

Returning players should see their name and the start button straight away. The tier panel should close completely.

Right now the start scene builder puts the "开始" button directly on the canvas. It also decides whether "起名" or "真实水平" is visible by reading PlayerPrefs while the scene is built. So a player with no name can still press start, and the panels reflect whatever name existed at build time, not the name the player has when the scene runs. I want the start button to live inside "真实水平". I want that panel hidden and "起名" shown by default. Then index.Start can read userName at runtime, swap the panels and fill the showName label. That keeps the decision in one place.

The tier introduction has two faults. HasRank reads PlayerPrefs "HasRank" == 1, which the old comment says is set by a ranked game and cleared after the tier is shown. A player with dan_master stored can therefore lose their tier display. Asking GameManager.GetDan("master") != "" ties it to the tier the player actually holds. Also, "dan_introduce" is built as a sibling on the canvas instead of a child of "段位介绍". As a result, to_fade_out fades the panel but leaves the introduction behind. Parenting it under danPanel fixes the close path. I'm also renaming the help panel to "说明页", probably to keep lookups by path unambiguous, but that needs a check against whatever finds it.

Every test path to the moved start button and tier introduction changes to the new hierarchy. The start-scene test should assert that tapping "Canvas/真实水平/开始" does nothing before a name is entered. The hole-mask centre should follow the button's new path. The tier test should set HasRank to 0 with dan_master set and still expect "见智: 200 - 299" to show. It should then click close, advance, expect "段位介绍" alpha 0, and expect no errors. The session test should cover a returning player: "起名" alpha 0, "真实水平" alpha 1, and their name shown.